When TBDSetup starts without an index.xml, it shows the error dialog but does not stop there. It carries on with the copy and write steps. The test harness cannot catch this, because an exception thrown inside a form's event handler never reaches the test. We want a missing index to show only the error, write no backup or config, and leave the form closed. We also want any handler exception to fail the test.

Right now Shell makes a temp copy of stubs/TellaviaUI and starts TBDSetup there. It answers MsgBox dialogs with a timer and records their titles. A WinForms event handler that throws goes to Application.ThreadException, not to the xUnit test, so a crash in the load path passes without notice. In TBDSetup, when Problem is True it calls HoustonThereIsAProblem and then falls through into the CopyIndex work. That code probably touches the missing index and throws. An early exit after the error call fixes that.

I subscribe a handler to Application.ThreadException in the Shell constructor and unsubscribe in Dispose. The handler keeps only the first exception, since later ones are usually fallout from it. Dispose rethrows it wrapped as "An event handler threw", with the original as the inner exception. It does this at the very end, after the ticker is stopped, the forms are disposed and the folder is deleted, so cleanup always runs. Throwing from the handler itself would land inside the message loop and not in the test. The new test deletes index.xml and starts the form. It asserts that the only title is "Error", that Backup_index.xml and TallaTec_Config.cfg do not exist, and that the form is disposed.